This user control is hard to maintain because the code refers to its controls, counters and event handler through opaque names such as qfqe4XxZux, I7VDTQtVqc, cThDtRdGRa, jqULoNSKnv and QyiLm8751J. They say nothing about what they hold. Several of them quietly point at a control that already has a descriptive name, and two different names sometimes point at the same control. I want every reference in this control and its partner files to use the descriptive names, with the file comments updated to match. Nothing the user sees should change: not the behaviour, the text, the pricing or the progress display.

Today the handlers in this control work through a set of private alias properties that forward to the real designer members. For example, qfqe4XxZux returns resultsBindingSource, I7VDTQtVqc returns resultsGrid, cThDtRdGRa returns limitTextEdit, UreDLXEbBH returns depthCombo, and vDwD7XKlmi returns selectAllCheck. The progress counters have the same kind of names: y7PL4u0nfZ, jqULoNSKnv and hGoLyTFVLK. So does the KeywordAdded backing field, QyiLm8751J. Reading ComputeScore or gv_keywords_CellValueChanged means translating every name in your head. Comments such as "reads the list bound to qfqe4XxZux" are no help at all.

The cause is simply that the names carry no meaning, and the alias layer hides that. The layer also hides duplication. awrDMWdRAM and dehD6WOdtl both resolve to textSiteCombo, so btnStartDig_Click shows its tooltip on one name and focuses the other, even though both are the same combo. o4gedPcnS3 and sstLSde6YF both resolve to linkPathEdit. a4LDyxCDHN and lookDetail both resolve to resultsPanel. Once these collapse onto the real member, it is obvious that only one control is involved.

I could keep the aliases and only add comments, or rename the aliases themselves. Both options leave a second name for each control. The aliases already forward to descriptive members, so the cleanest fix is to call those members directly and delete the opaque alias properties. I will leave aliases like gridRank, cbxMonitorType and prgSeekKeyword alone for now, because other code probably still uses them and they at least say something. The counters and the event backing field have no descriptive target, so they get new names: counter1, counter2, counter3 and keywordAddedHandler. Those names stay neutral, so I don't overstate what each one counts. In the helper file, the methods iomio4mPm7c, zn9iooqSsDl and MTIioDWpqtL only duplicate the named GetName, SetName and SetKeywordType wrappers, so they can go. QilC4KicwU becomes DigKey.

The edge cases are all about keeping behaviour identical. Each replacement has to target exactly the member the alias returned. textSiteCombo is the target for both of its old names, and linkPathEdit is the target for both of its old names. SetProgress must still build its label string in the same order: counter1, then counter2, then counter3. The bar's Maximum must still come from counter1 and its EditValue from counter2. The BaseConfig.UserInfo.UserLevel checks in the handlers read no renamed members, so they should be left as they are. ResetBindings(false) versus ResetBindings(true) and the 1 to 999 times warning in ComputeScore must stay unchanged. The Chinese UI strings stay untouched.

Several other places have to change at the same time. The alias declarations must be deleted in the file that holds them. The field declarations for the counters and the handler must be renamed wherever they live. The progress helpers need to refer to firstProgressBar, secondProgressBar and statusProgressBar3/4. The batch-import file needs linkPathEdit. The header comments in each file should name the new members. Then I need a project-wide search for every deleted identifier, including designer-wired event hookups. A leftover reference is a compile error, which is easy to catch, but a reference inside a comment or a string would not be caught by the compiler.

For verification, a clean build is the main check. Beyond that, a test should pin down what users see. ComputeScore should give the same total for a given list, times value and selected multiplier, and a null selection should still give 0. SetButtonStatus should still reset the inputs to "1" and toggle the same buttons. The CellValueChanged rules should still force unranked rows back to unchecked. The progress label and bar should show the same values for a given set of counter states.